The gezochte-dossiers feed (the NationaleOpsporingslijst model) returns locations with fractional latitude and longitude, but its Locaty type holds whole numbers only. The decimals are therefore lost, or the values may not bind at all. The UrgentPolitieBericht model has the same problem. Both should keep full decimal coordinates, like the Vermist model, so dossiers can be placed correctly on a map.

Right now the Locaty classes in the NationaleOpsporingslijst and UrgentPolitieBericht namespaces declare latitude and longitude as int. A real coordinate such as 52.9929 cannot survive that. Depending on the serializer it either fails to bind or loses the fractional part. The Vermist Locaty already uses float, and the PolDataTests eigenaargezocht case already asserts 52.9f. So float is the type to use, rather than double or decimal. It keeps the three models consistent and matches what the tests compare against. The doc comments that describe the int behaviour have to go. The Vermist comment also needs rewording: it can no longer say the other model uses int, only that the types are separate classes and cannot be swapped for each other.

In the PolDataTests endpoint test I give the gezochtdossiers stub a location with real decimals, 52.9929 and 6.5649. I pull the dossier once and assert both the image url and a longitude of 6.5649f. That pins down that the fractional part survives deserialization. Separately, ReferencedTweet has get-only properties that probably never get populated on deserialization, so I add setters there as well.